On the order screen, tapping the order info's Play button does not reliably open that order in gameplay. The main menu also has a PlayBtn, and its raycast picks up this button too. Tapping Play on an order should start gameplay with that order, and only that.

The order info prefab gets its PlayBtn from the Button helper with only a name, parent, position and size, so it keeps the default tag and layer. The main menu's raycast also looks for an object called PlayBtn. It probably hits this one as well when the order info is open, and the menu reacts as if its own Play were tapped. The popups' buttons already sit on layer 8, and the menu's raycast passes them by. Putting the order's PlayBtn on layer 8 uses the same rule. I pass "Untagged" and 8 to Button.

I could rename the button or add a special case in the menu's raycast. But other code, and the tests that tap "PlayBtn" twice in a row to go from the menu to orders to gameplay, depend on the name. Layer 8 also keeps the button consistent with the other popups. The order info script's own tap handling probably must still reach layer 8, so that needs a check. A test should open the orders, tap PlayBtn and a popup button, and end in gameplay with the first order and no errors.